The tools test suite only checks how the Xcode project writer reads sources build phases from the object table. Everything else in the tools area runs untested: the other build-phase kinds, the in-game screenshot and pause keys, the marketing screenshot renderer, the ads test screens, and the small effect and demo scripts that move objects each frame. Any of these can break without notice, for example by writing wrong-sized images, dropping project entries or timing an ad badly. I want the suite to cover these behaviours end to end, frame by frame, so regressions show up.

Right now the class holds a helper that builds a bare dictionary with an `isa` entry and a few facts about `PBXDictionary<PBXSourcesBuildPhase>`, including that adding the same guid twice throws `ArgumentException`. It is a plain class with no scene, clock or input, so nothing that needs frames can be tested from it. The rest of the tools code exists but no test exercises it.

To reach the MonoBehaviour tools, the class has to run on the shared game test base, with its `Make`, `Loop`, `Frame` and `dataPath`. I also want log output, because the ads screen reports "Interstitial not cached" only as a log line. So I register a log callback in the constructor that collects text into a list. For key-driven behaviour I add a helper that presses a key for one frame and releases it for another, since the screenshot taker probably checks for a key going down. I also add a small button-press helper for GUI-driven screens. To check image sizes without a decoder, I read width and height as big-endian ints from the PNG header at byte offsets 16 and 20.

For the project writer, the useful test is a round trip. I fill one object table with one entry per phase kind (sources, frameworks, resources, shell script, copy files), build a typed dictionary for each kind from that table, and append all of them into one. The keys must match the original set exactly, G3 must come back as `PBXShellScriptBuildPhase`, and its guid must still be "G3". That catches a filter that picks the wrong `isa` and a loss of entries during append.

The screenshot taker gets Alpha1, and I expect exactly one `Screenshot*.png` under the data path, sized to `Screen.width` by `Screen.height`. Alpha2 sets `Time.timeScale` to 0, and pressing it again sets it back to 1. The marketing renderer is the trickiest case. With two masters (1024×768 and 640×960), two languages and two sizes in one platform, I expect eight files and eight callbacks, allowing up to 10 seconds of frames. After the first frame the camera's orthographic size should be 5 divided by (1.5 over 4/3), so the original size and aspect given through `SetOriginalOrthographicSize` are used for rescaling. The file names should follow the master, size, dimensions and language pattern. The portrait master on the 400×300 tablet size should come out 300×400, so the edge case I pin down is the orientation swap. Finally, the camera's `targetTexture` must be cleared at the end, or the game view would stay black.

For the ads screens, showing the banner sets `AdsLibBinding.BannerShown`. Showing before caching logs the warning, and caching and then showing logs the "showing right now" line and marks the interstitial as shown. The Android agencies screen delays the Chartboost interstitial: it is not up after 6.5 seconds but is up after another second. Going back loads "Scene". I close each interstitial so the binding state does not leak into the next check.

The effect scripts run together for one second. The auto-rotate spins the object to 40° on y, the rotate anim with speed 90 turns it to 90° on z, and the orbiting camera keeps its radius of 10 while sweeping 30°. The translate with a zero axis moves 30 units along forward, and the random direction stays within its 0–90 range. The scale pulse lands between 0.55 and 0.6; the comment notes that it moves the whole vector and turns back around 0.87 s. This test probably also depends on the input, GUI and loop support in the harness, so that needs a look.